The settings form's code carries a fair amount of noise that makes it harder to read and maintain. Local font converters are named with a capital letter, unlike the other locals around them. Boolean fields are compared against a throwaway local that is always true. Several handlers copy a control's color into a temporary variable only to use it once on the next line. I want this code tidied so it reads plainly and follows the naming style used elsewhere in the file, with no change at all to what the settings dialog does or saves.

Each of the four style-loading methods, for the database label, clock, date and entries labels, declares two TypeConverters on one line: `ConvertFont` for fonts and `convertColor` for colors. The capital C on the first one is the only local there in Pascal case. The other locals, and the `FontConverter convertFont` in the save method further down, are camel case. I'll rename it to `convertFont` in those four methods and in the `ConvertFromString` calls that use it. Each one is a method-local declaration, so nothing outside the method depends on the name.

`Einstellungen_Activated`, `Einstellungen_FormClosing` and `bnt_Ok_Click` each declare `bool _ok = true` and then test `_windowFirstStart == _ok` or `_einstellungVeraendert == _ok`. Comparing a bool to true is the same as testing the bool directly. These fields are probably plain bools, since they are compared with a bool and `bnt_Ok_Click` assigns `false` to `_einstellungVeraendert`. That still needs a quick check for `_windowFirstStart`; if either were a nullable bool, the bare condition would not compile and I'd notice at once. With plain bools, dropping the local and testing the field directly gives the same behavior. `_ok` is used only in those comparisons, so removing it affects nothing else.

In the save routine, a single `Color color` is reused: it gets assigned from a label's `ForeColor` or a textbox's `BackColor`/`ForeColor`, and then it is passed straight to `ColorTranslator.ToHtml`. I'll pass the property directly. The color is read at the same point in the same sequence, so the registry values written to `DataBaseColor`, `ClockColor`, `DateColor`, `DateCurrentColor` and the three `DataGrid` entries stay the same. The color-picker handlers follow a similar pattern. They declare `aktuelleColor` from `RB_Dialoge._color(...)` plus a `color` snapshot of the current property, then compare the two. The snapshot is taken after `_color` returns, and the property is only assigned inside the if, so comparing against the property itself reads the same value. The font dialog handler for `tB1` also routes through a `colorFont` local on the way in and out, and I'll assign directly there too.

I considered going further, for example pulling the repeated registry key path into a constant or merging the four near-identical loaders into one helper. That would touch far more lines and mix a restructure into what should be a no-behavior-change cleanup, so I'm leaving that for a separate step.

One edge case to think about: could reading `ForeColor` twice ever differ from reading it once? The `_color` call comes before the comparison, and nothing between the read and the check assigns the property, so the two reads agree. Likewise, `ColorTranslator.ToHtml` gets the same Color struct whether it goes through a local or not.

There are no automated tests around this form that I know of; that still needs a look. A useful check is to set custom colors and fonts for each label and for the grid, then save. The registry values should come out identical to before, and reopening the dialog should restore them. I'd also confirm that the first activation still selects the stored menu node, that closing with unsaved changes still prompts, and that OK still saves only when something changed.